When a waypoint is selected in the folder data list, right-clicking the list opens a context menu whose groups of commands are not cleanly parted: a group may lack a separator, or separators may sit first, last, or back to back. The menu should show each group of commands divided from the next by exactly one separator, with none at the top or bottom, so it reads cleanly.

The data list's context menu is built from several groups of commands. Some of them depend on the selection, and some are probably hidden or dropped as it changes. If the separators are fixed items placed between those groups, or are added without regard to what is actually visible, the menu can end up with two separators in a row, a separator at either end, or no separator at all between groups. That is likely what goes wrong once a single waypoint is selected. I want to fix it where the menu is populated or opened, so that separators are settled against the items actually present. Patching one group's placement would not do, because it breaks again whenever the selection shows a different set of commands. I still need to check whether the fixup should run on Opening or where the items are built.

The test should pin the rule down rather than an exact item list, so later menu additions do not break it. I plan to open the main window, select the AllData display group, and insert a waypoint at a zero position with InsertWaypoint. I select that waypoint, show the ContextMenuStrip, and record which items are ToolStripSeparator before closing the menu. Then I assert three things: there are at least two separators, neither the first nor the last item is a separator, and no two adjacent items are both separators. Afterwards the selection is cleared and the waypoint erased from the data store in a finally block, so other tests see a clean store.